The result screen's coin and gacha-button code carries misleading names. The helper that makes the gacha cover sprite reflect the player's coin count and draw status is named as if it "sinks" something. The local holding the random coin reward has a leading underscore, as though it were a field or parameter. Anyone reading or searching the reward flow is thrown off. Rename these so they describe what they do. No change to game behavior, stored values, or the reward range is wanted.

The private helper `sinkGachaButtonState` reads the owned coins from `ObscuredPrefs.GetInt("Parm1")` and sets whether the gacha sprite covers the draw button. Per its doc comment, the sprite is hidden only when there are enough coins and no draw has been taken yet. "Sink" is almost certainly a misspelling of "sync", and the name hides that the method only brings UI state in line with saved state. In `addCoin`, the reward local `_addCoin` (a value from `UnityEngine.Random.Range(80, 111)`, so 80 to 110) uses an underscore prefix. Elsewhere in this codebase that prefix marks parameters, so the local reads like one.

I'm renaming the method to `syncGachaButtonState` and updating each call site in this class. That covers the setup path that copies `srcCoin.text`, the path that enables `coinRewardAnim`, and the path that writes `totalCoin` to the label. I'm renaming the local to `addedCoins`, which describes the amount rather than the action. I considered a broader rework, such as merging the duplicate coin-label updates, and decided against it. This is part of a naming cleanup that also touches platform renderer and missile-assist names in other scripts, and mixing in logic changes would make it harder to review. The method is private, so no outside callers or serialized references should depend on the old name. A quick project search is still worth doing.

There is nothing new to test behaviorally. The rename must leave the "+" label, the `Parm1` key and the 80–110 range exactly as they are. It is enough to confirm the project compiles and that the result screen still toggles the gacha cover the same way after a coin reward.